This form no longer builds against the current shared utilities library, because the qualified helper call it makes and its form-teardown helper no longer resolve. It should compile again and behave exactly as before, both when it issues the next employee code and when the record load fails.

Two spots break here. The next code is read with `Utils.FinFunc.GetObjValInt` on the `flw_code` maximum, and the error branch that handles a failed record load calls `DestroyForm()` before returning -1. Other files in the same pass drop `global::Utils.Functions` in favour of plain `Functions` and turn extension calls into static ones. So the `Utils` qualifier probably no longer lands on the right type, and `DestroyForm` is probably gone from the base form. I'll call `FinFunc` unqualified and check that this file's using directives resolve it to the intended class without ambiguity.

For teardown, `Dispose()` is the standard Form call and needs no helper. I still need to look at whether `DestroyForm` did more than dispose, such as unhooking events or releasing the dataset. A test should pin down three things. The new code is the maximum plus one, so 41 gives 42. A null maximum gives 1. A database error on load shows the message, disposes the form and returns -1.